In the group header cell binding handler, the local variable holding the "upcomingStatus" label is named `label1`, which says nothing about what it holds. Give it a descriptive name so the Upcoming/Previous check is easier to read and maintain. Behaviour must stay exactly the same.

OnGroupHeaderCellBindingContextChanged casts the sender to a ViewCell and looks up the NOVALabel named "upcomingStatus" into a local called `label1`. If that label exists and its text does not parse as a DateTime, it compares the trimmed text against AppResources.Upcoming and AppResources.Previous before branching on Device.Idiom. The generic name hides that the label is specifically the upcoming/previous status header. I'll rename it to `upcomingStatusLabel`, after the lookup key, and change every use: the null check, the TryParse argument and both Trim comparisons.

This is a pure rename. The lookup string, the null guard and the comparison order stay as they are. Because the variable is local, nothing outside the method is affected. I still need to check the rest of the method body below the idiom branch for further uses of `label1`. A similar generic name, `bttn1`, exists in another view, where the Button loop variable could become `dayButton`. No new test is needed beyond confirming the build and that header cells still render the same.